The two calendar renderers read icon data through different names for the same thing. `CalendarEventBlock` uses `Bounds`, `IconId` and `Image` on `ClipEntry` and `ImageEntry`. `AppointmentRenderer` calls `GetBounds()`, `GetId()` and `GetImage()`. Two vocabularies for one pair of types make the code harder to read and easy to get wrong. I want both renderers to read the icon rectangle, the document id and the image the same way, so that hit testing and drawing behave identically in both views and no code depends on the old accessors.

`CalendarEventBlock` stores a `ClipEntry` for each icon while it draws. The entry holds a rectangle relative to the event's top-left corner and the icon's id. Later the hit test offsets that rectangle by `rect.Location` and checks it against the point. `AppointmentRenderer` does the same work but reaches the same data through getter methods. The entry types are being moved to a single set of property names: `Box` for the rectangle, `DocId` for the id and `Icon` for the image. Each caller therefore has to switch from `Bounds`/`IconId`/`Image`, or from the `Get…` methods, to the new names.

The alternative is to keep the old names as aliases. I would rather not, because that keeps the two vocabularies alive, and that is the problem being fixed. The rename is mechanical. The offset arithmetic, the rule that icons are only shrunk and never enlarged in `CalendarEventBlock`, and the stack-or-row layout in `AppointmentRenderer` all stay exactly as they are. One point needs care: `Rectangle` is a struct. `Box` probably returns a copy, so calling `Offset` on the local `iconRect` must not change the stored bounds. The old code assigned to a local in the same way, so I keep that pattern.

Other users of `ClipEntry` and `ImageEntry` probably exist elsewhere and still need a look so the build compiles. The entry types themselves have to expose `Box`, `DocId` and `Icon`.

A test should draw an event that has icons. It should then hit-test a point inside an icon and check that the expected document id comes back. A point outside every icon should not return the icon result. Running these checks in both renderers pins down that behaviour did not change.